The control factory no longer matches the Inex view model and some moved types. The Inex user control view model's dashboard flag has changed, and some view-model types the factory uses now live under other namespaces (UserControls, Noodoe). The factory should build again and keep its behaviour: the standalone Inex control is not in dashboard mode, and the Inex view model embedded in the dashboard control still is. Otherwise lane controls cannot be created.

Today `ControlFactory` builds an `InexUserControlViewModel` in two places. `CreateInexUserControl` passes the timing, client, notification, lot, lane, autofill, offset and event-aggregator arguments and leaves out the dashboard flag. The dashboard path passes the flag by name as `dashboardMode: true`. The view model's parameter is now called `isDashboard`, so the named argument no longer binds. Some types the factory refers to also appear to have moved into the `ViewModel.UserControls` and `ViewModel.Controls.Noodoe` namespaces. I still need to confirm exactly which ones, so I am adding those imports and not guessing at fully qualified names.

For the dashboard call I only rename the argument to `isDashboard: true`, which keeps its intent. For the standalone call I pass `false` explicitly as the last positional argument. That works whether or not the parameter still has a default, and it makes the two call sites easy to compare. I am leaving the other arguments and their order alone.

A test should pin down that `CreateInexUserControl` yields a view model that is not in dashboard mode. It should also check that the dashboard factory path hands `DashboardUserControlViewModel` an Inex view model that is in dashboard mode. Other callers of the Inex view model constructor probably need the same rename too, and that still needs a look.